When a user adds invoice ranges under one invoice type, switches to another type and then saves, the queued new ranges are saved under whichever type is current at save time. A range should keep the type that was shown when it was entered, so it does not land under the wrong type.

Right now, when a cell edit commits, SelectedGblInvReg is appended to SaveGblInvRegList if it is not already there. The type-switch command filters with GetLstGblInvReg(invType) and then sets InvType. The comment there says queued edits stay in the save list across the switch and are saved under whatever type is current at save time. So a new row has no type of its own, and it only gets one from the view model's InvType during the save. If the user switches type before saving, that row is stored under the wrong type.

I'll stamp the type when the row is first queued. If SelectedGblInvReg.InvType is null or empty, I give it the current InvType. A row that already has a type, such as an existing range being edited, keeps it. The save path should then respect a non-empty InvType and not overwrite it, which still needs a check. I'll also update the comment in the switch command. A test should enter a range under type A, switch to B, save, and confirm the range is stored under A.